Several test classes each carry their own private copies of the same small helpers: invoking a form's private method by reflection, reading a private field, fetching the newest Nr of a table, inserting a test employee, and finding a combo entry by its code. One class even names its reflection helper differently. The copies are identical, so any fix has to be made several times. The test classes should share one set of these helpers and call them the same way.

In TestProcessCostTests the class declares Run (reflection over NonPublic, Public and Instance methods), AddEmployee (inserts into Employees, then reads MAX(Nr)), and Item (scans a ComboBox for the entry whose Get100Code matches). ResultTests holds Run, AddEmployee and Item along with Field and NewNr, OpenItemTests holds Run, AddEmployee, Field and NewNr, and MeetingTests holds Run, Item and a Forms property. TaskTests has Fire, which is Run under another name. The tests already reach Rows from the ProgramFixture module, so that module is the natural home. As Friend members of a module, the helpers are in scope in every test class without qualification, and existing call sites like Run(...) and Item(...) keep compiling unchanged. A shared base class would also work, but ProgramTest's role is setup and teardown, and a module matches how Rows is already exposed.

The module then needs imports for System.Reflection and System.Windows.Forms. AddEmployee in this class reads MAX(Nr) directly, while the shared one goes through NewNr. The result should be the same, since both query MAX(Nr) on Employees. In TaskTests every Fire call becomes Run, including the DestroyHandle call in cleanup. A leftover private copy of the same name in some class would take precedence over the module member, so I should check that no class keeps one. There is no behaviour change to test. The existing suites passing unchanged is the check.